In the workplan distribution definitions, adding a group should pick its default type from the renamed group types. Today it still refers to General and Calcpac. A new group should start as a Workbook, or as a Heading when the last existing group is a Heading, matching the renamed enumeration used elsewhere.

BtnDefinitionsAddClick starts from GroupType.General. It switches to GroupType.Calcpac only when config.Groups is non-empty and its last entry is Calcpac. It then builds a GroupDefinition with an empty name, that type, "WBS:1", no entries, and 1 and 2. The group types are being renamed along with other enums in the forms, such as ActivityType.Activity and ClassificationType.Unclassified. General probably becomes Workbook and Calcpac becomes Heading, so the old member names no longer fit. I keep the logic exactly as it is and change only the enum members and the comment. The inheritance rule stays the same: the last group decides the type, an empty list falls back to the default, and the group joins Groups only on OK.

I still need to check other uses of GroupType across the project, including any serialized or persisted values, so that existing configurations still map correctly. A test should pin two cases. With an empty list, or a last group that is not a Heading, the default is Workbook. With a last group that is a Heading, the new group is a Heading too.